The 3D designer surface has several small faults. Under unbounded layout room, such as inside a ScrollViewer or an auto-sized panel, it reports an infinite desired size. Asking for name gizmos on a named 2D visual throws an invalid cast. Removing info icons leaves a new storyboard Completed handler behind on every call, so handlers pile up. Walking up the tree for an item's name can call the name lookup with null once the root is passed. All four should behave sanely without exceptions or leaks.

MeasureOverride measures _overlay and _overlayHost and then returns availableSize as it is. WPF rejects an infinite desired size, so under an unbounded axis I return the overlay host's DesiredSize on that axis. On a bounded axis I keep availableSize, so the surface still takes all the room it is given. I could have always returned the overlay's size, but that would change how the surface fills a finite parent.

The Names branch casts item to Visual3D unconditionally, yet ShowGizmos can reach it with a named 2D visual. I add an `item is Visual3D` guard, so 2D items simply get no name gizmo. That is better than crashing, and building a 2D name gizmo is outside this fix. In the icon removal, each call attaches an anonymous handler to the shared RemoveIcon storyboard and never detaches it. I turn it into a named EventHandler that unsubscribes itself when it runs. In the name lookup loop, GetParent returns null at the root, and the loop then passes null into GetItemName. I guard that call. The loop already exits because null is not a Visual3D.

Related code in other files changes at the same time: the drag-rect computation for Right/Bottom offsets now uses the canvas size, the parent walker only handles Visual or Visual3D objects, and the Drop handler is attached only after a drag really starts. Tests should check the following. Measure with infinite constraints returns a finite size. A named 2D visual shown with Names does not throw. Repeated icon removals leave no lingering Completed handlers. A name lookup that climbs past the root returns null.